Several BLL test classes each carry their own copy of the same scaffolding: a way to run a test body in a fresh AppDomain, a serializable job that rethrows failures as strings, and a one-value SQL helper. The WO cloud tests also depend on reading their settings before the cache is first touched, because on Mono touching HttpRuntime outside a web host leaves no settings readable. I want one shared runner and SQL helper for all of them, with settings reliably readable inside the test, so new tests don't repeat this and don't depend on order.

Today the WO tests have their own InDomain, which creates an AppDomain named "t14" with the current setup information, runs a serializable Job through DoCallBack, and unloads the domain afterwards. Job.Run does more than run the body. It first asserts that DbHelperSQL.connectionString, LogManage.listLog and the default proxy for the WO host are non-null. It then puts "SiteAndAttendance" = "1" into DataCache, and only after that calls the body. Any exception is rethrown as a new Exception carrying ex.ToString(), probably so the failure crosses the domain boundary intact. The class also has a private Sql helper that opens a SqlConnection, binds @p0, @p1 and so on, and returns ExecuteScalar. HousekeepingTests and WebSocketTerminalTests each have near-identical copies of the runner, and WebSocketTerminalTests of the Sql helper too.

The ordering in Job.Run is not incidental. Once HttpRuntime.Cache is touched outside a web host, Mono swaps ConfigurationManager's configSystem for the web one, which holds none of the test settings. So the WO job reads every setting first and touches the cache last. WebSocketTerminalTests solves the same problem differently and more robustly. It reads the private static configSystem field by reflection, touches HttpRuntime.Cache, and writes the original value back, so settings stay readable whatever the body does. That fix is the one worth sharing. With it, a test no longer has to arrange its reads around the cache, and one runner can serve every class.

So I'm moving the runner, the Job and the Sql helper into a single static class. Its Job restores the configuration system the way the WebSocket runner does, and it keeps the rethrow-as-string behaviour. This class brings in System.Data.SqlClient and the rest, and the WO file imports it with a using static directive, so its many Sql(...) calls need no edits. The WO-specific preamble can't go into the shared Job, because the housekeeping and WebSocket tests don't want the "1" mode. It becomes a local Settings() method instead, and each of the two WO tests calls it as the first line of its body. The tests then call Isolated.Run in place of InDomain. The System.Data.SqlClient using leaves this file. HousekeepingTests and WebSocketTerminalTests move to the same runner and drop their copies.

One edge needs care. In the new arrangement the cache is touched by the runner before Settings() reads anything, so the reads depend entirely on the configSystem restore working. connectionString and listLog should be fine if they come through ConfigurationManager. WebRequest.DefaultWebProxy is fed by App.config's defaultProxy section. Whether Mono reads that section through the restored configSystem or through some other path still needs a look. If it came up empty, the WO tests would fail on the proxy assertion or fail to reach the stub. Another small change is that the domain name becomes a generic one rather than "t14", which affects nothing here as far as I can tell.

The tests themselves are the check. Both WO tests should still pass against the stubs started by start.sh: the MacTime timer writing the last-seen time, and the WO sync pushing a device and a person with a face. They also pin down the restore. If the settings became unreadable after the cache was touched, the assertions in Settings() would now fail loudly instead of passing only because of ordering.